When a display list is recorded, the code saves several context properties and restores them afterwards so the caller's drawing state is left unchanged. The saved transparent-order value sits in a variable called `ptr`, which reads like a pointer and does not match the neighbouring `curr…` variables. Rename it so the save-and-restore logic is easier to read and check, with behaviour unchanged.

The recording routine reads TRANSPARENT_ORDER, HAS_TRANSPARENT, POLYGONMODE, DRAWEDGE_MODE and others from vdContext through vdgl.GetPropertyValue into local doubles. After PopPenstyle it writes each one back with vdgl.SetPropertyValue. Every local follows a `curr…` pattern except the transparent-order one, named `ptr`. In a file full of interop calls that name suggests an IntPtr or buffer, so a reader has to stop and confirm it is just the saved double. That slows review of whether every property saved at the start is restored at the end.

I'll rename it to currTransparentOrder at both the ref argument of the get call and the array passed to the set call. The type, the initial value of 0 and the order of calls stay as they are. Nothing outside this method refers to the local, so no other code needs to change. No behaviour changes, so no new test is needed. Any existing check that the context properties are the same before and after recording should still pass.